Two problems in the video convert tab. When I remove a row, the confirmation never offers its "Don't show this again" box, so I can't turn the question off. And a preset I edit and save through the settings button isn't the one picked on next start.

The remove handler calls Tools.MsgBox.Show with MsgboxType.Query and False as its third argument. That argument probably controls whether the dialog shows its "Don't show again" checkbox. The comment right after the call already expects that checkbox to clear Config.ConvertDeleteConfirm. Passing True should make the box appear, and the existing follow-up code should then switch the question off.

In the settings flow, the code calls ChangeSelectedIndex and RefreshPreset for the edited preset. It never writes Config.ConvertProfileFormat or Config.ConvertPresetName, so a restart falls back to the earlier choice. I'll store both values from .Profile.Format and .Preset.PresetName, the same way onPresetClick keeps a preset picked from the list, rather than adding a separate save path.

The existing preset test should also assert that Config.ConvertPresetName equals the new name, and restore the old value afterwards. A new test should answer the remove dialog with the checkbox ticked and Yes. It then checks that only the other row is left, that ConvertDeleteConfirm ends up False, and it resets that setting at the end.